When NPCs plan a walk across decks via staircases, a route's length counts only the last hop between stairs and ignores the distance already walked. As a result, among routes with the same number of stairs the NPC can choose a longer overall walk. The NPC should pick the route whose whole walk is shortest.

The `Route` constructor that extends an existing route takes the new stairs and the old staircase sequence. It then does `distance += Vector3.Distance(oldPos, newPos)` on a fresh object. That object's `distance` starts at its default, so each extended route records only its final leg. The distance from the start position and every earlier leg are lost. Any comparison of routes by `distance` therefore compares last hops rather than whole walks.

The fix is to pass the parent route's distance into the constructor and set `distance = oldDistance + leg`. The single call site in the expansion loop then hands over `currentRoute.distance`. This keeps the constructor self-contained and avoids walking the whole sequence again to add up its legs. The first constructor already seeds the distance from the start position to the first stairs, so the running total stays consistent. For the test, I use a level where two routes have the same stair count but differ in overall length. I place an NPC at a chosen x, let it reach its target deck within a frame budget, and assert both the deck and the final x position.